When two missions need the same asset bundle, the second one to start downloading does not track the download the first already started. Its IsAllDownloaderCompleted check then reports the wrong result. Each mission should see the shared bundle's download through to completion.

Inside the loop over each bundle name, the mission only adds something to its downloaders list when it starts a new download through DownloadManager.Download. If another mission already has a download running for that asName, the existing downloader is skipped. It never enters this mission's list, so IsAllDownloaderCompleted and probably the progress reporting ignore it, even though the bundle is not on disk yet. Starting a second download of the same file would be wasteful and could collide on the same target path. The better fix is to keep the running downloader in the list when it exists, is not yet Completed, and is not already in the list.

The Contains check avoids double entries if Download is called more than once. Skipping completed downloaders means a bundle that is already finished is not tracked again. The condition assumes a non-completed downloader is still in flight. A failed state probably needs a look. The test should start two missions of one group that share "mission_map" and assert that IsAllDownloaderCompleted is true for both.